The swept and tessellated geometry we export for this Civil element is placed under the Axis subcontext. Axis is meant for centerline curves, not solid bodies, so viewers and checkers misclassify or hide it. The geometry should be assigned to the Body subcontext so downstream tools treat it as 3D body geometry.

Right now cntxt2 is created with db.Factory.SubContext(IfcGeometricRepresentationSubContext.SubContextIdentifier.Axis). Straight afterwards the code runs ExportSweeps and starts filling a list of IfcShapeRepresentation, and the fallback mesh path also lands here. Those are volumetric sweeps or meshes, not axis curves. Tagging them with the Axis identifier is the cause: an IFC consumer filtering by context type would read them as alignment lines.

The fix is to request the Body subcontext instead. Creating a second context and keeping Axis only for the linear placement curves might seem tidier, but I haven't confirmed that anything placed in cntxt2 is a true axis curve. The linear placements in axis2Placements are probably placements rather than representations, but that still needs a look. The identifier of any representation built with cntxt2, whether something like "Body" or "Axis", should also be checked so it matches the context. A test should export a corridor or sweep-based element and assert that every IfcShapeRepresentation from this path refers to a subcontext whose identifier is Body.